A queue display board that is polling normally should not show up on the admin failure dashboard, and a board that has stopped polling should show up there again. We want this tested the same way as infomats and kiosks, so that admins only see boards that are actually down and are not misled in either direction.

The queue table tests today only check what QueueDisplayInfo returns: the called number with its window and in-process flag, and the other numbers. Nothing ties the board's polling to the monitor failure list that the admin side builds through MonitorController.GetFailureList. The new infomat test makes this check for infomats, so I want the same lifecycle pinned for monitors. Whether QueueTableController already records activity on every QueueDisplayInfo call, or needs to, still needs a look.

The test creates a fresh KernelPlace, whose monitor has no activity yet, and expects it in the failure list. After one QueueDisplayInfo call for place.MonitorID, the monitor must be gone from the list. I then push adm.Monitor.LastActivity back by one day through place.Exec, using the 'm{0}' placeholder, whose exact expansion is unclear to me. The monitor must then be back in the list. That last step guards against a fix that only clears the failure once and never lets it return. A day back is well past any plausible staleness threshold, so I don't rely on the exact value. GetFailureList takes a StoreConnectionType, so the test file needs the Ralbedor.Kernel.Common.Data using.